The risk-game test only checks that collecting pays the winnings into the user's coin data. It never checks that the balance in the top panel shows the new amount, and that figure is what the player actually sees. Other slot tests already compare the displayed balance text against the expected coins, each in its own ad-hoc way. I want the collect case to assert the balance as displayed, in the same way those tests do. I also want this test class reduced to risk-game cases only, without the bonus-game scenario or the imports and properties that only it used.

Today, in the collect branch of RiskButtonsGuessesWinOrLoseTheStakeAndCollectPaysIt, the test records Guest.coins, clicks collectButton, then waits up to 10 seconds for Guest.coins to equal coins + view.Balance. That proves the runtime user data was updated. It does not prove that TopPanel/BalanceField/BalanceText shows it. A regression where the panel stays stale after collect would pass unnoticed. Elsewhere in the slot tests, the balance check after a level-up spells out the formatting inline: "$ " plus StringUtils.GetStringWithSeparator(value, 3, " "), a RunUntil on the text, then an Assert.Equal. Copying that again here would add a third flavour of the same check.

So I want one shared balance assertion. It takes the expected coin amount, waits for the top panel text to reach the formatted value, and fails with a clear equality message if it never does. I'll use it here with coins + view.Balance, and in the level-up test with the server's coins. That gives both places one definition of "the balance shown". I'm deliberately checking the text rather than Guest.coins, because the text is the user-visible outcome. The text is presumably driven from the same data, so the data check adds little on top. The test comment should also say the winnings are paid "onto the balance shown".

Two edge cases need care. view.Balance is a double and the coins are a double, so the expected value passed in must format to the same string the panel produces. I still need to confirm the helper's conversion for non-integral values. Also, view.Balance is read after the collect click, exactly as before, so this read order carries over unchanged.

I'm also taking the bonus-game test out of this class. With it go the Slot property and the System.Collections.Generic and Popups.Windows imports, since nothing else here needs them. The bonus scenario should probably be covered wherever the bonus flow's tests end up, and I still need to check that it is. The risk test itself should pin down three things: a right colour doubles the stake, a right suit quadruples it and records a history card, and collect closes the view and leaves the slot with the displayed balance equal to the prior coins plus the winnings.